When the Remember countdown reaches zero, it fires one extra tick. After the final "1" it plays the 10-to-2 countdown sound again and keeps draining the slider for another second. The countdown should stop cleanly at 0, with no stray sound after the last tick.

In RememberSlider, ReduceRadialSlider loops secondsToWait + 1 times. Each pass drains the fill over about a second, then resets it. That extra pass runs after the display has already counted down to 1. It produces a third Countdown event, Play_Menu_Countdown10to2, after Play_Menu_Countdown1. The existing test in SavesAndEffectsTests expects that third event, so it currently enshrines the bug. I'm fixing the loop bound to secondsToWait, which matches the intended number of one-second cycles. I'm not suppressing the sound in the final pass, because that would still leave a pointless extra drain cycle. The comment above the loop needs the same correction. Whatever picks which sound plays each cycle probably keys off the remaining seconds, so that logic still needs a look to confirm the last cycle still plays Countdown1.

The test drives "click Remember 2", then waits 1.1 and checks RememberSeconds shows "1". It then waits 2.5 more. It should now assert exactly two Countdown events, 10to2 then Countdown1. It should also assert that RememberSeconds reads "0" at the end, so the countdown is pinned as finishing rather than looping again.